On the lesson's video player, picking a new character sometimes does nothing. It happens after a brightness swipe, or after closing the player, in the first half second of the previous video. The tapped character's video should always play, whatever the user did to the last one.

The slider handlers in MoviePlayerManager call StopAllCoroutines before they start their own hide-timer coroutine, and so does the play-slider drag start. That kills every coroutine on the component. It probably includes the one that sets isClick back after a new video starts. If the user swipes brightness early, that reset never runs and later clicks are ignored. Close stops the player and deactivates the object, which also halts coroutines, so isClick can stay stuck there as well. I will still check where isClick is cleared to confirm this.

I will stop only the named hide coroutine and restart it by name. That keeps the timer-reset behaviour without touching other coroutines. Keeping Coroutine handles would also work, but the string form is the smallest change. Close will set isClick to true itself. The test swipes on 月 at 0.2s and then expects Shui.mp4 when 水 is tapped. It then closes straight away and expects Huo.mp4 for 火.